The console menu offers account options, but only creating an account does anything. Choosing to view the balance silently returns to the menu, and adding money does nothing useful. Users should be able to see their balance and deposit into the account they just created.

Right now `Main` loops until `opcao` is "4". Option "1" reads a name and age and builds a `Pessoa`, but the variable is declared inside that `if` block, so it is gone as soon as the branch ends. Option "2" just does `continue`. Option "3" has no branch of its own, so it lands in the `opcao != "4"` fallback, which probably treats it as an invalid choice. To let later menu choices work on the account, I need `p` declared before the loop, starting as `null`. Option "1" then assigns to it instead of declaring a new local.

With that in place, option "2" prints the balance through `p.getSaldo()`. A new option "3" asks for a value, converts it with `Convert.ToInt32`, and passes it to `p.AdcionaSaldo`. I still need to confirm that `Pessoa` has both methods with those exact names and an int parameter. One gap remains: choosing "2" or "3" before "1" dereferences a null `p`. Non-numeric input to `Convert.ToInt32` will also throw. Both deserve a follow-up guard.

A test should create an account, deposit an amount, and check that the balance printed afterwards reflects it.